Several command classes in the MasterSetup commands area use local names that do not say what they hold, which makes the product-set selection logic hard to follow and review. For example, the list behind the "Select all / Select none" label is called comboBoxesInstallButNotDefault, yet it simply collects every enabled action combo box. The Uid pieces compared when a master row cascades to its child rows carry opaque "XXSubstring" names. Other commands use names like preason, ee/ff, ds and dpDsProductSetInstance. These names should describe their contents, and nothing the user sees may change.

In this command the master/child cascade works on Uid fragments. When the master Uid contains "__" and its combo is on Remove, it takes the master Uid from index 1 onward, dropping its first character, and the child Uid without its last character. If the two match and the child is on Install, it acts on the child. In the opposite case, a master without "__" set to Install, the trimming is reversed. A child that contains "__", matches, and is not Required is set to Install. The locals holding these fragments are called currentToggleButtonXXSubstring and currentChildToggleButtonXXSubstring. The "XX" is unclear, and the names hide the fact that one is the master's part and the other the child's. I want masterUidPart and childUidPart.

Further down, the select-all label is computed from a list named comboBoxesInstallButNotDefault. The loop only adds a combo box when it is non-null and IsEnabled. Nothing in the filter looks at Install or at a default state, so the name describes a condition the code does not check. Anyone reading the later All(...) checks would wrongly think they run over a narrower set. enabledComboBoxes says exactly what the loop collects. The checks themselves stay as they are. In the normal branch, all at -1 or all at 0 offers Select all and all at 1 offers Select none. In Configure, all at 5 offers Select none. A mixed selection still leaves the label alone, and an empty list still returns early.

I am only renaming locals. I am not restructuring anything, even though the code invites it. The repeated All checks could be folded together, and the raw indices 0, 1 and 5 could become named constants. Both changes carry a real risk of shifting behaviour in a piece of UI logic whose rules are subtle: the Configure branch deliberately uses 5 instead of 1. Keeping the change a pure rename means a reviewer can confirm it is behaviour-neutral by reading it. Any cleanup of the logic belongs in a separate, testable step.

The same naming problem appears in the neighbouring commands, so I am fixing it there in the same pass. In the preselection loader: productSetnames becomes productSetNames, pReasonList becomes reasons, and preason becomes reason. The reason is still passed by ref and never cleared between files. I am not touching that here; I only rename it. In the uninstall filter, the lambda parameters ee and ff become e and i. In the deselect/repair command, dpDsProductSetInstance becomes instance and selectToggleBtn becomes selectCommand. In the search step command, ds becomes productSet.

The edge cases are mostly about compiling cleanly. C# rejects a lambda parameter that clashes with an enclosing local. Where I introduce e, i or instance, I need to check that no outer variable with that name is already in scope. In this file the two masterUidPart/childUidPart pairs sit in sibling if-blocks, so they do not collide. The existing `instance` here is left as it is. I also need to make sure no comment or log text refers to an old name.

Since behaviour must not change, tests should pin the observable outcomes rather than the names. For the select-all label: all unselected, all at 0 and all at 1 in the normal branch, all at 5 in Configure, a mixed set, and disabled combos being ignored. For the cascade: a Remove master moving a matching child off Install, and an Install master promoting a matching "__" child while leaving Required children untouched. For the preselection loader: any reason discards the whole preselection, and duplicate names are dropped before selection.